The error paths for creating tags and extensions, along with other dialog, dispatch and background call sites, refer to helpers by names (Localize, Dispatch, Background, WorkTask) that probably do not match what the shared declarations module exposes. The code should build against that module's real names. The localized error messages, their placeholder substitution and the aborted-result continuations must behave exactly as they do now.

In this handler, each refusal case builds a localized message, shows it in an OK-only MessageBox with a localized "error" caption, and then invokes cont with RctAborted. CrCantCreateTabble shows the permission text. CrYouCannotCreateExtension replaces "[1]" in cannotCreateExtension2 with est_desiderata. The trouble is the unqualified Localize calls, which probably resolve through a static import of Tabbles_decl. The other call sites also call Localize for the same job where Tabbles_decl.sd is meant, and the same mismatch seems to apply to Dispatch versus disp, Background versus bg, and WorkTask versus Tabbles_decl.task. I still need to confirm that Tabbles_decl declares exactly those names.

I could add forwarding aliases so the old names keep compiling. I would rather point every call site at the declared names, so the same helper does not end up with two names. The edit is only a rename. Arguments, owner window (null here), button set, topmost flag, the "[1]" replacement and the RctAborted continuation all stay as they are. I also need to search the files not open yet for any leftover Localize, Dispatch, Background or WorkTask references.

A build check should confirm the project compiles. A test should then confirm three things: the extension-refusal text contains the requested extension in place of "[1]", the caption is the localized error string, and cont still receives RctAborted after the dialog closes.